When a filled region is generated from a toposolid subdivision with "from material" turned on, the subdivision does not get its own patterned filled region type. Each subdivision should get its own material-based filled region type, named "FRT-" followed by the subdivision's name and " M", the same way floors are handled. This keeps subdivision regions distinct from their host.

Today FilledRegionTypeSolver.GetFilledRegionType looks up the host element by HostElementUniqueId. When IsFromMaterial is set, it builds a filled region type from that element's patterned material. The existing test shows that floors work: three filled region types come out, and a host with no usable pattern throws. A Toposolid whose HostTopoId points at another toposolid is a subdivision, and it is probably not recognised as a source. The solver likely resolves its material from the wrong place, or falls back to the host or type. Whatever the cause, it does not produce a type named after the subdivision itself.

I plan to handle subdivisions where the solver already handles floors: read the material from the subdivision's own type or compound structure and name the result from the subdivision. I don't want a separate code path. The name needs to come from the subdivision, not the host, so that two subdivisions of one host don't collide. The test creates a ToposolidType with the floor's first layer material, a host toposolid, and a subdivision linked by HostTopoId. It then asserts that the resulting type name is "FRT-" + sub.Name + " M". The existing exception case for the plain site should still pass.